The recap sheet in the Excel export breaks for some sheet names. Its formulas pull totals from each owner sheet by name, but they only work when the name needs no quoting in a formula. Names with characters such as hyphens, or names starting with a digit, give broken references and wrong or missing totals. Separately, when a sheet name is already 31 characters and collides with an earlier one, the name made unique grows past Excel's 31-character limit. The export should give valid, unique sheet names of at most 31 characters, and the recap totals should work for any sheet name.

The workbook builder gives each owner its own sheet and a recap sheet, wsRekapitulace. In the first pass, owner 0 writes formulas like "=Sheet!D5" into columns D through K (and O when TiskPozastavka is set). Each later owner reads back the stored formula and appends "+Sheet!D5". Further down, the "Celkem" rows use "= Sheet!D…" the same way. The sheet name is joined into all of these without quotes. The comment there admits this only works for names that need no quoting, and that spaces were swapped for underscores earlier to make that hold. That covers spaces only. A name with a hyphen, some other punctuation, or a leading digit still gives an invalid or misread reference.

The fix is to wrap every sheet-name reference in single quotes, so the forms become "='Sheet'!D5", "+'Sheet'!D5" and "= 'Sheet'!D5". Excel accepts quoted names even when quoting is not needed, so I can quote every time instead of working out which names need it. I have to be thorough. The owner-0 block, the append block for later owners, the O column in both places, and the whole Celkem block all build references the same way. If I miss one, the recap ends up with a mix of quoted and unquoted references. The append path reads the formula back from the cell, so the earlier quoted part should simply carry forward. I need to confirm that Aspose returns the quotes as written. The comments describing the formula shape and the quoting assumption also need updating. One thing quoting does not cover is a name that itself contains an apostrophe, which would have to be doubled. I need to check the name-building code to see whether apostrophes can get through.

The second problem is in the uniqueness loop. While cisloListuPoc contains Nazev_Listu, a name shorter than 31 just gets "_" appended. A name of exactly 31 gets "_" inserted at Length - uriznuti. Inserting makes it 32 characters, which breaks the very limit the comment says is respected. Also, uriznuti is never incremented, and after the insert the name is 32 characters, so the 31-length branch cannot run a second time anyway.

I will replace a character instead of inserting one. I remove one character at Length - uriznuti, then insert "_" at the same spot, which keeps the length at 31. Then I increment uriznuti, so the next collision overwrites the next character to the left. In the expression, Nazev_Listu.Length is still read from the unmodified string, 31, so both calls use the same index. The first collision turns the last character into an underscore, the second turns the one before it, and so on. A name that reaches 31 by appending underscores moves into the replace branch on its next collision, which is what I want. In theory uriznuti could run past the name's length after many collisions, but that would take far more same-named sheets than any real report has. The comment gets reworded to say the underscore replaces a character instead of being inserted.

Nothing outside this file needs to change, as far as I can tell.

A test should build a report whose owner names include a hyphen and a leading digit. It should then check that every recap cell in D–K, and O when enabled, evaluates to the sum of the matching owner cells, both in the per-row block and the Celkem block. Another case should feed two or three owners whose names truncate to the same 31 characters. It should assert that the resulting sheet names are distinct, at most 31 long, and end in one, two and more underscores in turn.